Syncing a Param list between databases does not work today. A sync configuration whose class name starts with "Param." never gets its sync handler, so nothing its rows changed ever reaches the other database. A configuration naming a class that cannot be loaded is also a problem. It is reported, but it still ends up in the list of sync configurations. Param lists should sync like any other configured class. A configuration whose class cannot be found should be reported and left out, not returned half-built. We need a test that proves a Param list's changed rows arrive in a second database.

When clsSyncConfig builds a configuration of type ParamClass, it asks Activator.CreateInstance for the type "cls_ParamSync" in the "DBStructure" assembly. The SyncClass branch asks for "DBStructure.clsSync", which is namespace-qualified. Activator wants the full type name, so the Param branch probably never resolves, and SyncConfigClassMethod is never set for Param lists. cls_SyncConfig.SyncClassType has the same bare "cls_ParamSync" for names that start with "PARAM.". The fix is to qualify both with the DBStructure namespace so they match the clsSync form. I could try to resolve the type some looser way, but the existing pattern already works for clsSync, and matching it is the smallest change.

The second problem is in GetSyncConfigSingle. When the class object cannot be retrieved, it calls Err_Handler and then keeps going into GetSyncConfigInstance and the reflection setup with no object type. I'll return Nothing right after the error is reported, and have GetSyncConfigs add a configuration only when it is not Nothing. That way one bad row doesn't end up in the result, and the list handed to AddDependants holds only usable configurations. Whether AddDependants or other callers of GetSyncConfigSingle also expect Nothing still needs a look.

The test in MessagingJobTests should cover both paths at once. I'll insert two sync configurations through InsertSyncConfig, one for "Param.SYNC_TEST" and one for "DBStructure.cls_NoSuchClass", and add two SYNC_TEST rows to [Param]. Asserting that GetSyncConfigs returns a Single configuration shows the unloadable one is dropped. Using that configuration's SyncConfigClassMethod shows the Param handler now resolves.

For the data path, I'll call GetDataToSync with LastGetSyncDateTime and wrap the result in SyncResultWrapper. A round-trip through Newtonsoft JSON mimics how the data is carried between databases. Then I switch to a fresh database with StartWithNewDatabase and apply the rows with SyncUpdate, asserting that every result IsSuccessful and passing its Message on failure. Finally I read back Param, Code, Description and NumField1 ordered by Code, and expect exactly the NORTH and SOUTH rows with their descriptions and 7. That pins down that the values survive the trip, not just that the calls returned.